The driver test suite for the fluorescence detector covers configuration handling but nothing about scans or spectra. Two behaviours that users depend on are untested. The first is starting and aborting a 3D scan through the generic interface: the take and abort items should enable and disable correctly while a scan runs. The second is the fluorescence emission spectra delivered through the control interface after a run, which should use the wavelength range and step set in the method. Without coverage, regressions in either path would go unnoticed. Please add tests that pin both behaviours down.

The existing tests in this class build a `Host` from the assembly, the namespace and a serialized configuration, and they check configuration details such as the serial number and whether the external contacts board is installed. Nothing yet drives the detector through a scan or through a run that produces spectra. Both are features that users reach through the driver interfaces: the generic interface exposes items for taking a 3D scan and aborting it, and the control interface returns spectrum trace data after a run. I want end-to-end coverage of both.

For the scan, I create the generic interface on the host and fetch the two actions as `IRCGenericItemAction`. They are `Take3DScanActionItem` and `AbortScanActionItem`. Before anything runs, take should be enabled and abort disabled. After executing take, I wait until the status reports `IsScanRunning`. Then I call `PushStatus`, because the enabled state probably depends on the pushed status and not on the live status. At that point take should be disabled and abort enabled. Executing abort should then clear `IsScanRunning`. Waiting with `Driver.WaitFor` fits better than sleeping, because the scan starts asynchronously. Each test gets its own config name and serial number so the two tests don't share state. The scan test uses "fld-driver-scan" with DE00000604, and the spectra test uses "fld-driver-spectra" with DE00000605.

For spectra, I build a method from the configuration. I set a very short stop time of 0.02 so the run finishes quickly, turn on multi-emission mode, and use AllInPeak acquisition from 300 to 500 in steps of 10. I download the method with `DownloadOnly` false, initialize the device for the run, start the run, and wait first for the eRun state and then for `IsDeviceRunComplete`. Reading the trace data is incremental. `GetUVSpectrumRunTraceData` returns a batch plus an info object, so I keep collecting until `EndOfData` is set. If I read only once, the test could be flaky when the data arrives over several calls.

The assertions need to cover both the metadata and the content. I cast the first spectrum to `IRCUVSpectraFLD` and check that its start, end and step match the method: 300, 500 and 10. I also check that the maximum of `DataStream` is 510. That value is probably a property of the simulated device's data and not a physical quantity, so it is worth confirming it against the simulator's behaviour. It does make the check stronger than one that only tests for non-empty output. Asserting that the collected list is not empty first means a missing run shows up as a clear failure, not as an index exception.

Nothing outside the test file needs to change, as long as the helpers `ConfigBO`, `MethodBO`, `Status` and `Host.HasRunState` already exist in the test project. I still need to check them. The new code also uses `List<>`, and LINQ for `Max()`, so I need to confirm that the System.Collections.Generic and System.Linq namespaces are already imported in this file.